The widget counter check in this fragment wraps the MyApplication cast in extra layers of parentheses. That makes a simple "bump WidgetCount while below WidgetNo" step hard to read. Tidy it so it reads plainly, with identical behavior, in line with similar cleanups elsewhere in the app.

Right now the code checks whether the application's WidgetCount is below WidgetNo and, if so, sets WidgetCount to WidgetCount plus one. Each reference to the application is written as `(((MyApplication)this.Activity.Application))`. The outermost layer of parentheses does nothing, because the cast binds only to `this.Activity.Application` and the member access then applies to the parenthesised cast. There is no bug, just noise. I drop the redundant layers so each reference becomes `((MyApplication)this.Activity.Application)` and leave the logic alone. The comparison stays strictly less-than, and the increment stays plus one, inside the same guard.

I could pull the cast into a local variable, which would read even better. But other places being tidied at the same time, the other widget's counter and the HomeActivity casts, keep the inline cast form, so I match that for consistency. No test needs to change. Any existing check that the counter rises on a load and never goes past WidgetNo should still hold.